Several game behaviours go wrong in ways players can see, and the rule tests do not catch any of them.

- Calling Show on a popup while it is still hiding can leave it hidden.
- A new-penguin row keeps spinning after it is set up again without the shine, or after it is deactivated.
- Opening the loading screen on its own does not end with only the target scene loaded and active.
- Unlocking a piece that was pending still counts it as pending.
- The fisherman can run two countdowns at once and fire its end event twice.

I want each of these to behave correctly and to be covered by a test.

The rule tests cover finding and puzzle rules, but they do not cover screens, and they do not cover the fisherman's timer lifecycle. I think each bug comes from the same cause: a piece of state set by an earlier call survives a later call that should replace or cancel it.

For screens, a MENUPopup that gets Hide and then Show before the hide tween finishes probably still runs the hide's completion. That completion deactivates the object or leaves its scale at zero. The test I want shows the popup, lets it settle, and hides it over 0.1. Halfway through, it shows again, then advances well past both durations. It then asserts that activeSelf is true and localScale is Vector3.one. Checking both together catches the two ways this can fail.

NewPenguinUIObject has a similar problem. SetPinguAssets with the shine flag probably starts a rotation. Nothing stops that rotation when the row is set up again without the shine, or when the row is deactivated. I will drive one row through both cases in a loop. Each pass records eulerAngles, advances a second, and expects no change. The row needs penguinImage and shiningSprite assigned, because SetPinguAssets probably touches them. Running the re-setup pass first also checks that the row can start spinning again after it was stopped.

The loading screen case needs registered scenes. Boot is empty. LoadingScreen builds a GUIFadeManager wired to a CanvasGroup that has an Image, plus a LoadingSceneManager. Game creates one object. After LoadScene("Game") and a second of time, the active scene should be Game and sceneCount should be 1. That means the loading scene has unloaded itself and nothing else is left behind. I am pinning the outcome rather than the order of steps, so the fix can sequence the fade and the activation however it needs to.

For puzzles, the existing test marks every piece pending and asserts a pending amount of 2. That figure hides a bug: unlocking a piece that is pending should take it out of the pending count. I will unlock the first piece and re-check four things. HasPendingPieces stays false, because the one locked piece left is already pending. GetRandomUnfinishedPuzzle stays null. The pending amount drops to 1. HasAvailablePuzzles stays false. So the fix belongs where UnlockPuzzlePiece updates state, not in the counting method.

The fisherman is the subtle case. A saved remaining time of 5 probably makes Start launch a countdown. A later StartFishing probably starts a second timer without stopping the first. That makes the time run faster than real time, and the stale timer fires FishermanTimerEnd on its own. I do not want to guard the event with a flag. StartFishing should replace any running timer.

The test seeds 2 gems and an OfflineTimeManager and sets fishingTime to 100. It advances 1.5 so Start's timer is live, then starts fishing. After 10 more seconds RemainingTime must be exactly 90, which shows only one timer is counting. It then waits half a second and accelerates, and AccelerateTimer must return true. After 2 more seconds the end must have fired once and RemainingTime must be 0. The 10-second advance is there so the old timer's original end falls inside the window where a duplicate would show up.

The job tests in the other file cover related screen-level outcomes, such as the accelerator timer ending while a different screen is open. They should pass alongside these tests.